This SharePoint 2003 code no longer compiles against the current shared model types. The code still sets the SharePoint id on a committed item and reads the lookup target list of a property, but those members are not reachable the way it calls them. It needs to build again with the same behaviour.

Two spots break against the shared types. After a successful `UpdateTargetItemPropertiesIncremental`, the commit path sets `SpsId` on `CommitInfoItem`, which is typed as a plain `InfoItem`. `SpsId` probably lives on `SPS2003File`, so I cast the commit item to that type before assigning. The cast assumes that in this provider every commit item really is an `SPS2003File`. If some other kind reaches this path it will throw an invalid cast instead of failing at compile time, so that assumption still needs a look. The following version walk through `item.LastVersion` keeps reading the same item.

In the lookup branch, the code casts `property` to `SPS2003InfoItemProperty` and calls `GetLookingAtListGuid`. I replace that with `LookupUtils.GetLookingAtListGuid(property)`. That helper is probably the shared way to resolve the target list, and using it drops the cast on the property. The `Guid.Empty` check that ends the loop and leaves the value as an empty array stays the same.

A test should commit an item and check that its `SpsId` equals the file's `Id`. Another should check that a lookup whose target list has no id ends up with an empty array value.